The image-duration field ("APPLICA DURATA", used both here and in the playlist editor) parses seconds with its own inline rules, apart from other places that read seconds. Every seconds input should follow one rule so the same text is accepted or refused everywhere.

Right now `SetImageDuration` does its own parsing. It swaps ',' for '.', parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and returns "Durata non valida." when the parse fails or the value is below zero. A zero value is then refused unless `item.IsHoldItem`. Copying this comma-tolerant, invariant-culture parse into each place that reads seconds is how the rules drift apart. So I want this call to go through the shared `TryParseSeconds` helper and keep the zero/hold check exactly as it is. This matches the wider cleanup that moves duplicated helpers into `MainWindow`, as `CloneZoomWindow` now does with `TryWebPoint`. Once the parse moves out, `System.Globalization` is no longer needed in this file.

The helper has to keep today's behaviour. It must accept both "1,5" and "1.5" regardless of the machine's culture, and it must refuse negatives. `Float` also lets through odd values such as "NaN" or "Infinity", and "NaN" is not below zero. I'll look at whether the helper rejects those. A test should cover several cases. "2,5" should set 2.5. "-1" should return "Durata non valida.". "abc" should be refused. "0" should be refused with the live-source message for a normal item and accepted for a hold item.